In ResearchMatrixSet, the array properties openimage, opendata, function and infotext can only be read. Code inside the class cannot assign them through the property, so it has to touch the backing fields directly. These properties should be settable from within the class while staying read-only to outside callers.

Right now openimage, opendata, function and infotext are get-only wrappers over _openimage, _opendata, _function and _infotext. Any assignment has to go straight to the fields. The class implements ICloneable. A clone or setup path that wants to replace whole arrays is probably cleaner going through the properties, so I'm adding a private setter to each one. Making the setters private keeps the public contract unchanged: external code still can't swap the arrays. A public setter, or exposing the fields, would widen the API for no reason.

Each setter just stores the value, with no copying or validation. That means a clone still shares the same array instances unless the caller copies them first. The Clone implementation and any other code that now assigns through these properties still needs a look. A test should confirm that after cloning, editing an element in the copy's arrays leaves the original's arrays unchanged, if deep copying is intended. It should also check that the getters return what was assigned.